Assertions only succeed when the matching credential happens to be the first entry in the relying party's allow list. A credential listed later is rejected, even though the list names several acceptable credentials. Separately, when no PIN is involved but the request asks for user verification, the authenticator reports the user as verified and chooses the hmac-secret salt for the verified case, although nothing verified the user. Any listed credential should match, and the reported state should be honest.

Today both the filter that decides whether a stored credential is usable and the later check that throws CTAP2_ERR_NO_CREDENTIALS convert only allowList[0].Id to a string and compare it case-insensitively with credential.Id. A relying party that sends several descriptors therefore only ever matches the first. I want each place to ask whether any descriptor's id equals the credential id, using the same lowercase comparison. Since the code already uses LINQ (Skip, Take, SequenceEqual), Any fits without a new helper. An empty allow list would now reject every credential, which is the same outcome as before for any non-matching list, but that case is worth a look since indexing [0] used to throw there.

In the flags branch reached when there is no PIN but options["uv"] is true, uv is set to 1. No PIN check runs on that path, so I set it to 0 and leave a comment saying why. The hmac-secret salt selection in the matching branch takes salt.Skip(32), the half tied to a verified user; it has to follow the same reasoning and take the first 32 bytes, otherwise the extension output would disagree with the flags.

While I'm here, the HMACSHA256 in the pinAuth check is never disposed, so I declare it with a using declaration. Tests should cover an allow list whose matching id sits in the second position, a list with no match, and a no-PIN request with uv requested, checking both the flag byte and which salt half is used.